The client job manager no longer builds against the reshaped job library. The listing flag on client job infos, the shared progress texts, the resumable-job state event and the job-changed callback interface have all moved or changed shape, so this file breaks the build. Until it compiles, nothing can run a local job through the manager: not the application, the jobs window or the tests. I want the manager brought back in line with the current job API. Local and server jobs should behave as before: listing, cleanup, notification subscription, suspend/resume and counting.

Today the manager decides which jobs are listed, subscribed to, counted and kept after they finish by reading `IncludeInListing` on `ClientJobInfo`. That name appears in the maintenance loop, when changed local jobs are collected, in subscribe/unsubscribe, in `ListAllJobs`, in the callback's `JobsChanged`, and in the running/error counters. The job-info class now carries this meaning as `ShowInTaskTracker`. The semantics look the same, so I rename every use and change none of the conditions around them. The maintenance check keeps its one-hour window after `FinishedOn`, and unattended jobs are still removed right away.

The progress texts used when a job resumes or is suspended are probably no longer nested as `JobInfo.CommonTexts`. They come from `CommonProgressTexts`, which I expect to find under `RentaZo.Controls.Job` or `Bridarix.Utils`, so both namespaces go into the usings. I still need to check which of the two actually provides it and whether the other is needed for something else. The resumable job's state-changed event also no longer sits on the job itself. It is reached through `ResumableContext`, so the subscription in `RegisterLocalJob` goes through that. The handler stays the same, and the finish/cancel/exception subscription that cleans up the state file stays as it is.

Both `ThreadPool.QueueUserWorkItem` calls pass `job.Execute` as a method group. That probably no longer converts to `WaitCallback`, either because `Execute` gained an overload or because its signature no longer matches exactly. Wrapping it in a lambda that forwards the state object is the smallest fix, and it keeps the `JobStartInfo(false)` argument. In `ResumeJob` there is a subtle shift. The method group looked up `this.localJobs[jobId].Job` when the work was queued, but the lambda looks it up on the pool thread when the work runs. If maintenance removes the entry in that short gap, the lookup would fail on a worker thread instead of in the caller. A suspended job should not be removed by maintenance, because the suspend path marks it suspended first for exactly that reason. Still, I want to confirm that nothing else drops suspended entries. If something does, I should look up the job before queueing and capture it.

The callback interface `IJobChangedCallback` now also requires `PushBroadcastMessage`. No part of the client shows server broadcast messages, so I implement it as an empty method with a comment saying the messages are dropped here. Pretending to route them somewhere would promise behaviour that doesn't exist. `JobsChanged2` still just forwards to `JobsChanged`.

Other files need a look too. `ClientJobExecutionInfo` must expose `Job`, `JobInfo`, `FinishedOn`, `JobStatusChanged` and `ResetJobChanged` the way the manager uses them. The jobs list window reads `ListAllJobs`, `JobInfo` and `StatusUnknown`, so those must keep returning what it expects. Any other implementers of the callback interface will also need the new member.

The tests now drive a counting job entirely through the manager. They register it with `RegisterLocalJob(job, false)` and release it from inside `WaitForJobToFinish`'s predicate. They should pin down four things. Progress notifications 1, 2 and 3 arrive. `EndJob` returns the job's result and leaves the info closed. A failing job surfaces from the wait as a `JobFailedException` carrying the original inner message. After a failure the info reports finished but not successful, and `EndJob` returns null. Together these exercise registration, queueing through the new lambda, change notification and cleanup in one path.